On the observation entry screen, the count field can't really be left empty. When I move from an observation that has a count to one that has none, the field keeps showing the previous observation's number. If I clear the count of an observation and tab out, the old number comes back, and saving writes it to the database. An unknown count is a real state for our data and should be stored as NULL. The field should show nothing when there is no count, and it should stay empty when I clear it, both on screen and after saving.

The entry controls use a plain NumericUpDown named numAnzahl for the count. The helper that reads it already treats blank text as no value: it returns Nothing when Field.Text.Trim() is "" and otherwise CInt(Field.Value). The trouble is the control itself. A NumericUpDown re-validates its edit text when focus leaves it and when Value is read, and that puts the formatted Value back into the text. So an empty text only lasts until the next focus change or Value read. After that, the last Value shows again: a stale count from the previous record, or the number the user just deleted. That number then gets saved.

The helper is right as it stands. What needs to change is the control. I'll add a small nested CountBox that inherits NumericUpDown. It overrides ValidateEditText and UpdateEditText so that a blank text is left alone, with UserEdit reset, and every other case falls through to the base class. This is better than clearing the text again after every Validating event or navigation step. Those are easy to miss, and reading Value inside the control would still refill the text. The class goes in the shared base next to the helper, and both modules that declare a numAnzahl switch their field to CountBox. The name stays the same, and so do Maximum and Width.

Edge cases. If the text is blank and the user types a number, it must still validate normally. In UpdateEditText I only skip the update when the text is blank and UserEdit is set, so loading a record with a count should still call the base and show it. Clearing the field for a record with no count probably depends on the form's loading code; that still needs a look if the empty display fails.

The test should seed one observation with a count and date (d0) and one without (d1). It then navigates from the first to the next, moves focus into and out of the count, and asserts the text is empty. Saving d1 must leave Datum and Anzahl NULL. Going back to d0, clearing the count, leaving the field and saving must store a NULL Anzahl. The existing "species is required" check stays, and the row total becomes two.